When one voucher factory is reused for a terminal-refill voucher after a different cashier logs in on the same terminal, the new voucher still names the cashier from the earlier call. A voucher should always carry the user who is logged in at the moment it is created. Vouchers that identify the wrong cashier misattribute refills and make the audit trail unreliable. The fix is wanted along with a test that pins this behaviour down.

Right now the step that runs before the main Create builds the voucher's UserInfo only when VoucherInformation.UserInfo is null. The code comment says this guard exists because the step runs before the main Create fills UserInfo in. On a fresh factory that works. On a reused factory, the first call leaves UserInfo populated, so every later call skips CreateUserInfo. The voucher then keeps the id and name of whoever was logged in the first time, even after CommonCashierInformation has moved on to another cashier. I could clear UserInfo between calls instead, but that depends on every caller or every exit path remembering to do it. The simpler fix is to drop the null check and call CreateUserInfo, with the gaming-table flag from Cashier.IsUserGamingTable, on every call. That way the current session always wins. The comment should say why, so nobody puts the guard back.

For the test, I make one VoucherTerminalsRefillFactory and set cashier 41 "ann" on terminal 3 "CASHIER-3". I create a preview TERMINAL_FILLER voucher, switch to cashier 42 "bob" on the same terminal, and create again. The test asserts that the second result's UserInfo Id is 42 and its Name is "bob". CommonCashierInformation is static, so I save the session, user and terminal values first and restore them in a finally block. Otherwise other tests would inherit bob.